The IL manipulator for the player's camera-target getter in ReverseYOffsetsTrigger is named Player_get_cameraTarget. That lowercase "c" doesn't match the hooked method, get_CameraTarget, or the field ilHook_Player_get_CameraTarget. It should be renamed to match, so the hook is easy to find and read consistently.

Right now Load builds ilHook_Player_get_CameraTarget as an ILHook on Player's public instance getter get_CameraTarget. It passes a manipulator called Player_get_cameraTarget, and that method holds the ILCursor logic that finds the Vector2 addition before the store to local 1. The behaviour is fine. The only problem is the casing: the hooked method and the field both use "CameraTarget", but the callback uses "cameraTarget". That makes searching for it awkward and reads like a typo.

I'll rename the private static method to Player_get_CameraTarget and update the one place it is passed, in the ILHook constructor inside Load. The method is private, so nothing outside this class should reference it. A quick search is still worth doing in case the name appears in a string or a comment elsewhere. The method body, the reflection lookup, and Unload stay exactly as they are. There is no behaviour change to test beyond checking that it still compiles and that the hook still applies when it loads.